The invoice grids in this accounts receivable start view model build each row through the SalesInvoiceDetailViewModel constructor, using named arguments. That constructor's parameters are getting names that say what they actually control: whether the invoice is of the paid type, the callback run when a row's selection changes, and whether the company is inter-company. Under the old names the call sites here no longer build. They need to use the new names and keep passing exactly the same values, so that loading, grouping, searching and the sample data behave as they do today.

Every place in this view model that turns an invoice detail into a row calls the SalesInvoiceDetailViewModel constructor the same way. It passes the model and NavigationContext, then three named arguments: notifyDirty: true, selectionChanged with either OnSelectionChanged or null, and isPortCompany: false. There are five such calls. One fills InvoiceGroups from Randomizer sample data with no selection callback. One fills InvoiceDetailsList from a loaded invoice list. Two fill _invoiceGroups from a fetched invoice group. The last replaces InvoiceGroups with a search result.

The need is that the constructor's parameters are being renamed to isPaidType, onSelectionChanged and isInterCompany. Named arguments bind by name, so each of these calls stops compiling once the old names are gone. The old names were also misleading to anyone reading these call sites. "notifyDirty: true" suggested dirty tracking, and "isPortCompany" named a company kind that the parameter apparently does not mean.

I'm keeping named arguments rather than dropping to positional ones. Two bare booleans with a delegate between them would hide what true and false mean here and would silently break if the parameter order ever changed. The job is a pure rename at each call site. true stays true, false stays false, OnSelectionChanged stays where it was, and the sample-data call keeps a null callback. I'm assuming the old first boolean corresponds to the new isPaidType, so I still need to look at the constructor and confirm that passing true there keeps today's behaviour. A renamed flag might also have a changed meaning, and I don't want to carry over a value that now means something else.

Beyond this file, other callers of SalesInvoiceDetailViewModel probably use the same old names and will need the same rename. A solution-wide search for notifyDirty:, selectionChanged: and isPortCompany: next to this constructor should find them. The search call builds a SpecialisedObservableCollection straight from a list instead of calling AddRange. That path has the same arguments and must not be missed.

For tests, the first check is that the build succeeds, since the rename is otherwise silent. Behaviourally, a test should confirm three things. Rows created from loaded and searched invoices still invoke OnSelectionChanged when their selection changes. The sample-data rows have no callback. The paid-type and inter-company flags on the resulting row view models come out true and false respectively, as they did under the old names.